When an academy dialog item is filled in for something that has no next-level entry, for example an item already at its top level, setting the item data fails because the upgrade cost can't be read. The item should still display, with the cost treated as zero.

Right now setItemData calls GetInt("up_cost") on itemJson1 without checking it. The doc comment says itemJson1 is the next level's entry and admits that a missing entry makes the up_cost read fail. Callers probably pass null when no next level exists, so the method throws before it sets up the rest of the item. The smallest fix is to guard just that read. When itemJson1 is null the cost becomes 0, and that 0 then goes through GameUtils.formatNumber and the elite/gold colouring as usual. I'm not making callers stop passing null, because the method is the single place where the next-level entry gets read.

I need to update the doc comment so it says a missing entry counts as zero cost. I should also check whether itemJson1 is used again further down, since any later use would need the same guard. One open question is whether showing a cost of 0 is right for a maxed item, or whether the cost should be hidden. That may need a separate look. A test should call setItemData with a null itemJson1 and check that it doesn't throw and shows a formatted zero cost. It should also confirm that a normal entry still shows its up_cost.